The sound level indicator overshoots. Setting an audio level makes the filled bar longer than it should be, because the bar's length comes out too large whenever the filling image does not start at x = 0. The fill should match the level as a percentage of the actual track, from the bar's start up to the thumb.

In the AudioLevel setter, the length of the indicator bar is taken as ControlButton.Location.X plus _audioLevelFillingImage.Location.X. That is not a length; it is a sum of two positions. With the thumb at 120 and the bar starting at 10, the length comes out as 130 when it should be 110. Level 50 then gives 65 pixels instead of 55, and the fill overshoots. Any nonzero start offset for the filling image makes this worse. The length is the distance between the two, so the fix is to subtract the filling image's X from the button's X. I also need to update the example in the comment, since it repeats the wrong arithmetic.

I keep the integer math of value * indicatorBarLength / 100 as it is, including the rounding down. If the thumb ever sits left of the fill start, the length goes negative; that probably can't happen with the current layout, but it is worth a check. A test should place the thumb at 120 and the fill at 10, set the level to 50, and expect a preferred spring value of 55. It should also check that level 100 gives the full 110 and level 0 gives 0.